The request context's input accessor is called through an opaque name, nS, and so is the call that pushes the context, np. Anyone reading this code, such as the update-object and line-item id logic, has to guess what these calls return. We want them to read plainly as "get an input value by name" and "push", with behaviour unchanged, so the code is easier to maintain.

The bod and P_0 objects here are passed in as the request context. The code reads their inputs through nS by key. It reads "id" plainly. It reads W and the computed s + "id" for the IPPLineItem composite id, and it reads W again into V_6 before the key lookup loop. Nothing about nS tells you it fetches a named input, so the composite-id condition is hard to follow. I am renaming the accessor to GetInput on the context type and updating every caller. Other call sites, such as the EntityName + "id" check and the "entityname", "objecttype", "linekey" and "aggregatecolumns" reads, change in the same way, and np at its one call site becomes Push. Keeping the old names as aliases would leave two ways to do the same thing, so I prefer a clean rename.

This must be a pure rename. The empty-string checks through StringHelper.dr, the "12|3" join order and the ToLower on bof all stay as they are. Other callers may still use nS or np and need a look, since any stragglers will fail to compile. A test should confirm that the IPPLineItem id is still built only when both parts are non-empty, and that the plain "id" is used otherwise.